The errands popup misbehaves in three ways. When a fashion goal ("change clothes", "change top" and so on) is the second or third goal of an errand, its text, cleared quantity and boutique destination land in the first goal's row, overwriting that goal. A skill goal whose skill id has no template crashes the popup instead of showing what it can. And the check for whether an errand is available or ready to collect reads the errand data directly, ignoring the state the method has already worked out. Each goal should show in its own row, unknown skills should not break the popup, and the list should follow the resolved state.

Three faults in the popup's errand display need fixing. Earlier in the method a local `state` is filled in, and in one branch it is set from `data.state`. The check that decides whether the errand is AVAILABLE or READY_TO_COLLECT, and so whether list items are built, still reads `data.state`. When that branch does not run, the local and the data field can probably differ, and the list is then built on the wrong state. The check should read the local `state` so the list follows the same value as the rest of the method.

The skill goals are handled in three near-identical blocks, one for each condition slot. Each block fetches a skill template and sets the learning icon inside a block that ends before the category switch. The switch on `template.SkillCategory` then runs unguarded. If the template is null, which happens for an unknown skill id, it throws a null reference and the popup stops drawing. I will guard the switch with a null check on the template in all three slots. I will not return early, because the goal's text and quantity should still show. Only the category-driven parts are skipped.

Two related places need the same care, since they take the same skill id. `PlayerManager.GetSkillNameKey` dereferences the template directly. It should fall back to the raw skill id, so a name lookup gives something readable instead of throwing. `UI_RequirementDisplay` also reads the template for its icon and category. There it should still write the level quantity text, then stop before the icon and destination when the template is null. Its comment, which now says the lookup is never checked, should say what happens instead.

The fashion goal fault is the larger one. Every fashion case sets `txtCondition01.Text` directly. After the switch, `txtCondition01Qty` is cleared and `condition01Location` is set to BOUTIQUE, whatever `conditionIndex` is. Only the target sprite and the category icon are sent to the right slot. So a fashion goal in slot two or three wipes out slot one's text, quantity and destination, and its own row is left without them. The existing comment even describes this as intended, and it must change too.

The simplest fix that fits the code is to build the label in a local string inside the per-category switch, with no UI writes. The text, the cleared quantity and the boutique location then move into the existing `conditionIndex` switch beside the target and icon calls, with matching 01, 02 and 03 fields in each case. That keeps the many category cases as simple string assignments. I could instead pick the text and location fields once, up front, but the current code writes each slot's field by name, so following that pattern in the index switch fits better. The string starts empty. If no category case matches, `showIcon` stays false and nothing is written.

A test should cover an errand whose second or third goal is a fashion goal. It should check that the first row keeps its own text, quantity and destination, and that the fashion row shows the change text, an empty quantity and the boutique. It should also cover a skill goal with an id that has no template. The popup and the requirement display should render without throwing, the quantity text should still appear, and `GetSkillNameKey` should return the id itself. Last, a case where the resolved state differs from `data.state` should show that the list follows the local value.